Lesson metadata is declared with inconsistent argument names across the curriculum. Some lessons use TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime, while others use Description or DifficultyLevel. The readonly-field lesson (705) should use the single agreed set of names so every lesson builds against one metadata shape.

The readonly-field lesson, Id 705, builds its LessonMetadata with the named arguments TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. The consolidated record now declares Description, Difficulty, Prerequisites and Runtime. With those old names this lesson will not compile against it. Because the arguments are named, I only need to rename them. The values stay as they are: difficulty 3, prerequisite 701, 7 minutes, and the RoslynCSharp runtime. Runtime already defaults to RoslynCSharp, so I could drop that argument. I'll keep it explicit to match the sibling lessons.

The same rename applies to the other Tier07 lessons (703, 704, 706–709). It also reaches other tiers, where the Linq lessons use DifficultyLevel and still carry a stale Contracts.Lessons using that needs a look. Any code that reads Metadata.Tier, TeachingText or GradingRuntime probably has to move to the new names too. A test should check that lesson 705's metadata still reports difficulty 3, prerequisites [701] and the RoslynCSharp runtime.